If the level panel is disabled partway through a slide, it gets stuck between stops. The next slide then starts from a leftover timer and moves too little. The fix should make a cut-short slide finish on its intended stop, and make the following slide run its full distance.

Right now OnDisable only clears isSlider. The LerpObject coroutine is stopped when the object is disabled, so anchoredPosition stays wherever the last frame left it. currentTime also keeps its partial value. The next LerpObject loop runs only while currentTime <= timeOfTravel, so a slide after a cut one starts most of the way through its time and covers only part of the distance. I'm not re-enabling the coroutine or resetting in OnEnable, because the clean fix is to settle state when the interruption happens.

So LerpObject will record its destination in a new targetValue field. If isSlider is still set, OnDisable snaps anchoredPosition.x to that target and keeps y as it is. In every case it zeroes currentTime. A test should cut a slide off after a short wait and check the panel ends on the expected stop. It should then start another slide and check it moves a full, not shortened, distance.